The shared enum file has gaps and leftovers. Equipment code has no readable way to say "not placed anywhere", missiles cannot be configured to hit their target at once without flight, and a map-task type carries a misspelled name. The login flow needs two more states next to auto-login (one for loading, one for local play). An unused rank-reward enum and the server-URL list also sit here, though the URL list belongs with the networking code. The file should be tidied and extended without changing the numeric value of any existing member, because saved data and server requests depend on those values.

Today `EquipPos` starts at `PosBeg = 0`, followed by `PosHero`, `PosTower` and `OtherPlace`, so "no position" can only be written as `PosBeg`. That reads as a loop bound, not as an answer. I will add `PosNone` as an alias of `PosBeg`. This is better than inserting a new member, because it leaves `PosHero` at 1 and every later value where it is. `MissileType` gets `HitNow` after `Parabola`, so `None`, `Straight` and `Parabola` keep their values. The two login states, `LOADING` and `LOCAL`, go after `AutoLogin`, which is the last member of its enum. Existing values stay the same there as well.

The rename from `MapTaskScroeArrive` to `MapTaskScoreTo` keeps the member in the same position, so its integer value is unchanged. However, every reference in the code has to change with it. I also need to check whether the map-task config or any other data names this type as text, for example through `Enum.Parse`. If it does, that data must change too, or those rows will stop loading.

`RankRewardType` (`addGold`, `addSunrex`, `addGem`) can go only if nothing uses it any more, so I will search the project first. `SvrURL` is different. Callers such as `NetLogin` still pass `SvrURL.Login` to `HttpReqMgr.GetSvrUrl`, so the enum has to keep existing, just not in this file. Its comment says the values follow declaration order with `test` last. The URL lookup probably depends on that order, so I must keep every member in the same sequence. Otherwise requests would go to the wrong endpoints.

A test should pin the integer values: `EquipPos.PosNone` equal to `PosBeg` and `PosHero` still 1, `MissileType.HitNow` equal to 3 with the earlier members unchanged, and `MapTaskScoreTo` at the old position of the misspelled member. It should also check that `GetSvrUrl(SvrURL.Login)` and a member near the end, such as `ReceiveMail`, return the same URLs as before the enum moved. Finally, the project should build with no leftover reference to `RankRewardType`.